When a menu link binds its nodes, NodeCreated is never raised, so handlers attached to it never run. It should fire for every node the binding creates, just before that node's NodeDataBound. That lets subscribers prepare a node before it is bound.

In ExampleTests, PageScriptNamesEveryItemOfTheXmlFile builds the path to the example's menu.xml inline, relative to the test assembly. The new test in the other test class binds a MenuLink to the same file, then reloads that file to build the expected event order. Copying the path expression is the tempting option, but two copies can drift apart. So I'm hoisting it into an internal static readonly MenuXml field on ExampleTests, and the existing test loads from that field.

The new test should pin down the exact order of events. The root node takes the document element, so it gets only a bound event with an empty id. After that, each item element gets "created" immediately followed by "bound". Elements are taken in document order, and since OnNodeCreated is called just before OnNodeDataBound, each node's created event comes right before its own bound event.